The diagnostics summary shows wrong or missing values when more than one culture's document is kept. E-mail notification values are filled in only for the culture of the thread that happens to run the refresh. When the powerline performance check fails, its pending entries are never marked as unknown or error. A true software update test result also shows as "failed" after a refresh, although the first display shows it as passed. Every culture's document should show the same correct values. A refreshed test result should read the same as it did on first display.

The refresh path calls RefreshValues_EmailNotifications_NewThread once. The comment beside it already says the method fills only the current thread culture's map and does not loop over documents. So only one entry in _summaryDocuments gets e-mail values. The other refresh calls around it are left as they are. I'll wrap just this call in a loop over _summaryDocuments.Keys and switch to each culture with CultureSwitch. That way the method's own culture-dependent lookups and resources pick up the right culture on each pass. I prefer this to rewriting the method to take a culture, because the switch pattern is already used elsewhere in this file and it touches less code.

In the powerline performance failure branch, the loop over _pendingUpdateItemsPowerlinePerformance.Values casts each value to XmlElement. The values are per-culture dictionaries of elements, so that cast always yields null and nothing is ever marked. I'll type the loop variable as Dictionary<CultureInfo, XmlElement> and use TryGetValue with the culture that is in scope there. I'll keep the null check so a missing or null entry is skipped. The Clear() call currently sits inside that block. It probably runs once per culture, so the first culture would empty the pending items before the later cultures see them. I'll move the Clear out, after that block, under its own lock on the same object. Then every culture gets its elements updated before the pending set is emptied. I should check that nothing else fills this collection between the loop and the Clear in a way that would matter.

For the error tests, the update handler flips bSuccess, its copy of bTestResult, when the test is G.BkgdErrorChecker.Test_SoftwareUpdate. Its comment claims this matches the initial display, but the task says the first display treats true as passed. So the flip makes the two disagree. I'll drop the special case and note that true means pass for every test. It's worth a look at the initial display path to confirm it has no such inversion.

Tests should check several things. With two cultures, both documents get e-mail notification values after a refresh. A failed powerline performance check sets the unknown value and the Error result on the element for every culture, and afterwards the pending collection is empty. A true software update test shows the "passed" text and the Success result, the same as on first display.